The statistics code repeats the same nested walk over each turn's player stats and their order results in several places: counting orders of a type, summing treasury spent on a type, and summing all treasury spent. Player lookups from an id also go through a linear scan helper on Order that is being retired, while other code resolves ids directly. I want the statistics queries to share one way of collecting a player's order results from a turn onward. Player lookups should resolve the id itself. Every count, sum and log output must stay exactly as it is now.

Right now nbOrdersForType, orderTreasurySpent and treasurySpent each call statsFrom(fromTurn, id) and then loop over stat.orderResults() in an inner loop. They differ only in the filter on orderType and in whether they count or add up treasurySpent. The sums use a ulong accumulator and are clamped to int.MaxValue when returned. That triple copy is the clutter. I will add a protected helper that gathers every OrderResult from statsFrom into one List. Each public method then either filters that list or iterates it once. For the count, FindAll on orderType followed by Count is short and clear. For the sums I keep the ulong accumulator and the clamp unchanged, so overflow behaviour is untouched. Building an intermediate list costs a small allocation. I judge that acceptable for statistics queries, though I could have returned an IEnumerable instead. A List matches the style used elsewhere, such as the new region filtering helper.

The second issue is Order.playerForId. It scans GameController's player list and compares ids with sameId. Order is dropping that helper in favour of PlayerId.toPlayer(), so the two call sites here must move as well. The helper returned null for a null id, an invalid id, or a missing player list, and toPlayer() is an instance method. In the nation-count method, the existing guard already returns 0 for a null or invalid id before the lookup, so calling id.toPlayer() directly is fine. In logStr there is no guard at all, and the format string even prints "player " + id when the player is null. So there I have to check id == null first to avoid a null dereference. What toPlayer() does with a valid id whose player no longer exists still needs a look. I expect it to return null, in which case the existing null handling covers it.

Other Order subclasses such as SpyOrder and EconomicHelpOrder used playerForId too, and they need the same null-guarded replacement. So does nationForPlayer, or the build breaks once the helper is gone.

Tests should pin down several things. nbOrdersForType, orderTreasurySpent and treasurySpent should return the same values over turns that mix order types. Turns before fromTurn must be excluded. The int.MaxValue clamp must still apply. Finally, logStr should not throw for a null id and should fall back to the "player" label.